Some source comments point readers to tracker tickets by number, such as "see ticket 0005196". These references mean nothing to anyone without access to that tracker. The comments should explain themselves without the reference, so readers get the reasoning straight from the code.

In CreateDeliveryNote and CreateInvoice, the comments above the CreateEmptyCopy call say the document has to be created before the items are copied. Otherwise the items are notified incorrectly. Each comment then ends with "see ticket 0005196". That pointer adds nothing a reader can follow. The explanation before it already states the ordering constraint, so I will drop only the ticket clause and keep the rest of the wording. I will not rephrase further, because the existing text already tells a future editor not to reorder the creation and the copying.

This is comment-only. The casts, the CopyFields calls and the settings resolution stay as they are, so behavior does not change and no test is needed beyond a normal build. I will do the same cleanup elsewhere: a service has an inline "#2493" tag inside a condition comment. I will remove only the tag there and leave the explanation about reminders not overlapping.